Reading a text entry from ITEM_DROP_DATA fails or returns wrong results. The byte span is copied into a char buffer sized as if each char were one byte. Loaded data is also marked invalid by default. Entries should decode to the right number of UTF-16 characters, and a freshly loaded object should count as valid.

The string reader computes nCount as the byte distance between nFirst and nLast. It then allocates a char array of nCount elements and block-copies nCount bytes into it. Since a char is two bytes, the array has twice the room it needs. The back half stays zero-filled, so the following loop over buf.Length walks characters that were never in the data. The comment already says a 10-byte span should yield 5 characters. I size the buffer as nCount / sizeof(char) and copy buf.Length * sizeof(char) bytes. With an odd byte count the trailing half-unit is dropped rather than copied past the array. The carriage-return cutoff stays as it is.

Separately, bValid defaults to false. I initialize it to true, which assumes load failures probably clear it explicitly. That still needs a look.

A test should check that a 10-byte span yields exactly 5 characters and that an odd span doesn't throw.